Ailes Maudites, Botan's ghost and Chiamo's wings only show up on the host that judges the skill. A client that sees another player use one of them never sees the area appear around the caster. Every peer should show these areas following their user, and the server should still judge what they reach.

Today ServerSkillJudgement routes the Ailes Maudites, BotanEquipGhost and ChiamoHeavenWings skill types to playAreaSkill, the same path JoukaSlash takes. There they call Activate on the matching store, and for two of them they start a deactivateAfter coroutine lasting FollowAreaTime. That only runs where the judgement runs, so a client gets nothing. Every peer already hears the skill through SkillDataStore.OnPlaySkill, which a client receives from the skill sync. So I'll have each of those three stores subscribe to that event in Init, unsubscribe in OnDisable, and start its own area. The Ailes store keeps the grow-by-Effect2 behaviour and the timed deactivation, and I'll make deactivateAfter internal so the store can reuse it. The Botan and Chiamo stores handled in the other file are not fully visible to me, and Botan's follow-time deactivation still needs a look. Once the stores do this, I must drop these three cases from the judgement switch, or the host would activate each area twice. JoukaSlash stays on the server path.

The Ailes handler should ignore a caster that has no rigidbody yet. A test should have the host fire each skill and check that exactly one area of each kind exists for entry 0 there. It should then replay the host's snapshots to a client and check that the same areas appear on the client, following the caster.